Selecting a profile slot that hasn't been filled yet (for example, picking profile 1 before any profiles are read) fails when the form populates the short name and extra info boxes. An unfilled slot should simply show empty text boxes.

When a profile number is selected, the form fills textBoxShortName2 and textBoxExtraInfo2 from strShortNameReadStr2[n] and strExtraInfoReadStr2[n] via Convert.ToString(...).TrimEnd(). Those arrays are probably string arrays whose entries start out null until a read fills them. In that case the string overload of Convert.ToString hands the null straight back, and TrimEnd throws. The Convert.ToString call looks protective, but it isn't. I'll treat null as "" before trimming, which also drops the pointless conversion. Converting the whole array up front would also work, but it touches more code than the two reads that fail.

The other fields set next to these, such as strTimeMode2[n] passed to SelectedItem and intPrehTemp2[n], still need a check for how they behave on an empty slot. The test should set numericUpDownProfileNumber to 1 before any read and assert that textBoxShortName2 is empty. It should then go back to 0 and carry on with the normal read flow.